The Android fault analysis misreads free-text notes in two ways. Any word that merely contains "rf", such as "performans" or "surface", pushes the heat selection to Baseband. OCR cleanup also turns every "O," into "0,", which corrupts ordinary words ending in "o" before a comma. Only a standalone "rf" should count, and only digit-like "O," should become "0,".

Right now the heat-combo picker calls HasAny(normalized, "baseband", "rf"), which is a substring check. Any note containing those two letters inside another word selects Baseband. The related analysis view has the same substring test for "rf" in its connectivity keyword list, so I'll fix both places the same way. The OCR cleanup has a similar over-broad match. The case-insensitive Replace of "O," with "0," rewrites text like "Samsung Galaxy A5O, ..." correctly, but it also rewrites words such as "Radyo, ..." into "Rady0,".

For "rf" I'll keep HasAny for "baseband" and add a word-boundary regex, \brf\b. Adding " rf " with spaces wouldn't catch "rf" at the start of the text or next to punctuation. For the OCR case I'll use a regex that needs no letter before the O and a digit right after the comma, so "0,5"-style numbers get fixed and words don't. Tests should check that "performans dusuk" does not select Baseband while "rf hatti" does, that "O,5" becomes "0,5", and that "Radyo, ses" is left unchanged.